The shared DTOs and the registration/retrieve-credentials MVP contracts now live under ZalraLin.RenlaRia.Common (the proxy DTOs under ZalraLin.RenlaRia.Common.Proxies.Dtos) instead of the old ZalraLin.RenlaRia.Shared.Common and ZalraLin.RenlaRia.Shared.GeneralPurposesUtils namespaces. The mock set-password service still points at the old locations, so it no longer builds against the shared library. Please update it to use the new locations so the mock keeps compiling and behaving as before: a simulated delay, then the password-check callback and a successful password-recovery result.

This mock service pulls in the SetPassword, InsertEmail and NewPassword MVP namespaces plus the proxy DTOs from ZalraLin.RenlaRia.Shared.Common and ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Proxies.Dtos. Its two methods spell out the DTO types in full, UserRegistrationCheckPwd.Request/Response for CheckNewPassword and UserRecoverPasswordChange.Request for RecoverChangePassword. Both wait a second. CheckNewPassword then calls the callback with a new Response, and RecoverChangePassword returns true. Now that those types sit under ZalraLin.RenlaRia.Common, none of these references resolve.

The move is not only a prefix change. Types such as RegistrationDoRegistration used to be imported as namespaces, but now they seem to be container classes that hold nested Request/Response types. A plain using directive would then fail, so I import RegistrationDoRegistration with using static. The neighbouring mocks do the same with UserRegistrationCheckPwd and RegistrationGetPrivacy. The other imports just get the new prefix.

In the method signatures I keep the fully qualified names and only point them at ZalraLin.RenlaRia.Common.Proxies.Dtos. I could shorten them with aliases, as the VerifyCode mock does. But with RegistrationDoRegistration's nested members imported statically, a bare Request or Response here would probably bind to those nested types rather than the CheckPwd or RecoverPasswordChange ones. Full names avoid that clash and keep this step a pure relocation. The file's own namespace stays ZalraLin.RenlaRia.Shared.Common.Functionality.Registration.SetPassword, since only the referenced types are moving. The method bodies, including the async void on CheckNewPassword, keep their current behaviour.

Other mocks are being retargeted the same way, and some of them gain Apple-specific members. The interfaces this class implements probably need a look to see whether they now declare anything this mock lacks. Any remaining references to the old namespaces elsewhere in the project would also break the build. A test should check two things: that the mock compiles against the relocated contracts, and that CheckNewPassword still calls its callback with a non-null Response and RecoverChangePassword still returns true.